The test helper module cannot yet drive two things the cross-reference screen depends on. First, the logo password is asked for through an InputBox, and the tests have no way to answer it. Second, tests cannot tell what the program hands off to the system, such as a file, an address or a mailto link opened through Mono's Process.Start. Tests for the equivalences form need both: they must enter a password and check what was handed off, without a real browser or mail client opening during the run. Each menu start should also begin with an empty record of hand-offs.

The helper module already watches for forms with a Timer, Vigia. It keeps a list of pending answers in Esperas. The existing wait for a typed form runs the given action and then always calls F.Close(). The new tests need to answer the logo's InputBox, which is not one of the program's own form classes. Probably it is shown as a plain Form with a TextBox and an "OK" button. So I'll add a ResponderInputBox that matches only when the form's exact type is Form. It sets the single TextBox and clicks the OK button. Checking the exact type keeps it from answering a subclass. The existing typed wait also needs a small fix: its action may already close the form, for example by clicking a button, so it should close the form only if it is still visible.

For hand-offs, Mono on Linux runs Process.Start of a document or URL through xdg-open. I'll build a temporary folder with its own xdg-open script that appends its arguments, one per line, to a file called "entregas" in that folder. I make the script executable with chmod through Shell. Then I put the folder at the front of PATH for the process. Faking xdg-open this way catches every hand-off, however the program triggers it, and the program itself does not change. The module's read-only field sets this up once, when the module first initialises.

The script runs as a separate process, so its write may come after the call returns. Entregues therefore waits 500 ms before reading. It returns an empty array if nothing was written. The menu setup deletes the file so that each test starts clean. File.Delete does not fail if the file is missing. This depends on a Unix-like test host with /bin/sh and chmod, which I'll accept for now.

Tests should check several things. A wrong password leaves Frame1 hidden and "maluca" shows it. Printing or opening a link records the expected argument. With no action, Entregues stays empty.